Today the service tests for DeleteAccount and SaveTemplateAs send a junk value as the encrypted data, so they only reach the path where decryption fails. They should send data the service really decrypts, so the account and template code behind it gets tested. That end-to-end coverage should take over from a separate, narrower check of encryption alone.

The current unit test builds a CryptoManager on a throwaway key file in the temp folder. It checks that two createToken calls differ, encrypts a token, an email, a secret containing a comma and the number 10, and decrypts with a second CryptoManager on the same file. It asserts the four fields come back in order, then deletes the file. This only shows that the class agrees with itself inside one process. It never shows that what a caller encrypts is what the service reads.

I plan to encrypt, in the service tests, with the key file the service itself loads from App_Data. DeleteAccount and SaveTemplateAs then decrypt real fields, which is a stronger round trip. With that in place I drop the standalone test. Two things it checked may then lose coverage: a comma inside a field, and distinct tokens. I still need to check whether anything else covers them, or whether one should move into the service test. That test should assert that DeleteAccount answers "false" and SaveTemplateAs answers "-1" for a user and business set up for that.